Two value-factory callbacks passed to AddAndLink in the recipe view model build a RecipeValue into a temporary local and then return that local. This adds clutter without meaning. The callbacks should just return the new value directly, with behavior left exactly as it is.

Both lambdas passed to AddAndLink do the same thing. One handles the recipe branch and the other the ingredient branch. Each creates a RecipeValue into a local named rv and returns it on the next line. In the recipe branch the arguments are ingredient, _editor.Recipes[valueIndex] and null. In the ingredient branch they are _editor.Ingredients[valueIndex], recipe and null. The local is never read or changed in between, so it adds nothing. I want each lambda to return the constructed value directly, keeping the exact arguments and argument order.

I'm keeping the block bodies with an explicit return rather than switching to expression-bodied lambdas. That keeps the change small and matches the surrounding style. Nothing else in the file depends on rv, so no other edits are needed, and the "@type" handling and raw-value updates stay as they are. Since behavior is unchanged, I don't need a new test. Existing tests that add ingredients and recipes and check the linked RecipeValue instances should still pass.